The message-server client and the server's socket delegates identify every message kind by a bare byte literal: 1 for the handshake, 2 for heartbeats, 16 for chat, 17 for discussion renames, 18 for member changes, 20 for navigation, and so on. These numbers are repeated across the sending client and the receiving handlers, with comments trying to explain them. A mismatch between sender and handler would go unnoticed until messages silently stop being routed. The message type codes should be referred to by meaningful names shared by both sides, so that the protocol is readable and sender and handler cannot drift apart.

Right now the Communication class calls Send with literal bytes. Chat messages go out as 16, navigation messages as 20, and discussion renames as 17. Both add-member and remove-member go out as 18 and are told apart only by MembersOperatedType. The connect path builds its auth SocketData with type 1, and the heartbeat loop sets SocketDataType to 2. On the server, each delegate's SocketType() returns the same numbers as literals, and handlers reply with more literals, such as 3, 4, 6 and 8. The comment in the send methods even has to explain that these numbers are codes the message server reads. That is the smell: the meaning lives in comments, not in the code.

I want one named set of codes that both sides compile against. The base protocol types (SHAKE_HANDS, HEART_BEAT, CLIENT_EXIT, MESSAGE_RESULT, STATUS_CHANGE, TIME_OUT_CLIENT_EXIT, BULLETIN_BOARD) sit naturally in SocketDataType. The chat-specific ones (CHAT_MESSAGES, DISCUSSION_NAME_CHANGE, MEMBERS_CHANGE, NAVIGATION_MESSAGE) go in a separate SocketDataTypeEx in the Brivivel.CommunicationServer namespace, so this file needs that using added. I keep them as byte constants rather than an enum, because SocketType() returns byte, SocketData takes a byte, and HBConsole.WriteLine takes the code too. An enum would force casts everywhere or a signature change across every delegate. I am not fixing the wording of the existing comments here. Their value is unaffected by renaming.

The main edge case is getting each value exactly right. Every constant has to equal the literal it replaces: 16, 17, 18, 20 for the extended set, and 1, 2, 3, 4, 6, 8, 10 for the base set. Otherwise old clients and the server disagree on the wire. Add and remove must both still map to MEMBERS_CHANGE. While touching the delegates, I can also drop the redundant ((ISocketDelegate)this).SocketType() cast, since SocketType() is public on the class.

A test should pin the numeric value of each constant to its previous literal. It should also check that each delegate's SocketType() matches the code the client sends for that message kind, for example that the navigation handler returns the same byte SendNavigationMessage uses.